Unique.Unique32 can hand the same ID to two callers when it is called from several threads at once, because the counter update is not atomic. Concurrent callers need to get distinct values, and the existing wrap to 0 after UInt32.MaxValue should stay as it is.

Unique32 returns s_UniqueId++ on a static UInt32. That post-increment is a read, add and write, so two threads can read the same value and both return it. The existing comment already admits this. I plan to guard the increment with a private static readonly lock object. Interlocked.Increment is the other obvious choice, but it works on signed int/long and returns the new value rather than the old. Getting the old-value semantics and the UInt32 wrap would need casts, and I would have to reason about the 0 start. A lock keeps the expression unchanged, so wrap and start value behave exactly as now, and I only rewrite the comment.

Unique16 and any other readers of s_UniqueId probably also touch the field. They still need a look to see whether they should take the same lock. A test should start many threads calling Unique32 concurrently and assert that every returned value is distinct.